Every test class in the suite carries its own small helper for "wait until this condition holds, and fail with the screen if it doesn't". The friends tests call theirs `Until`, the multiplayer tests call theirs `Eventually`, the tournament tests call theirs `See`, and other tests inline `Assert.True(h.Until(...), h.Player.Screen())`. The copies differ in what they print on failure. Some include the second player's screen and some don't. I want one shared way on the harness to wait for a condition and fail with useful diagnostics, so tests read the same everywhere and failures are reported consistently.

Today `Harness.Until` returns a bool, and each test class wraps it in an assertion. The friends tests have a static `Until(Harness, Func<bool>)` that asserts and prints `h.Player.Screen()`. The multiplayer helpers have `Eventually`, which also appends `h.Other.Screen()` when a second player exists. The tournament tests have two overloads of `See`. One takes a condition. The other takes a second player and a text and prints that player's screen. Elsewhere the assert is written out inline. It is the same idea four ways, and the failure output depends on which file you are in.

The cause is simply that `Until` answers "did it happen" without owning the failure. So I'll give the harness an `Expect(Func<bool>)` that waits the same way and throws an assertion failure on timeout. It is the name most tests will call. I'll take the richest of the existing messages as its failure text: the player's screen, plus the other player's screen when `h.Other` is set. That way nothing `Eventually` used to show is lost, and the friends and tournament tests gain the second screen for free.

I could keep the per-class helpers and just point them at one shared static, but then the indirection stays and new tests would keep growing their own wrappers. Putting it on the harness instance is also natural because the harness already knows both players. I'll leave `Until` itself in place. A few call sites still use the bare bool. For example, the practice-match test keeps `Assert.True(h.Until(() => other.Screen().Contains("placed")), other.Screen())`, where only the other screen matters. Wait-then-assert-something-else flows still want it too.

In this friends file the edit is mechanical. I delete the private `Until` helper and turn each `Until(h, () => ...)` into `h.Expect(() => ...)`. The conditions stay exactly as they are: page sizes of 8 and 1 via `Friends.Split(", ")`, the status strings, the `Harness.Message` texts, and the push count of 1. The tournament `See(h, other, text)` overload becomes `h.Expect(() => other.Screen().Contains(text))`. It is still waited on through the primary harness, but on timeout it now reports the harness's screens instead of only `other.Screen()`. That should be fine as long as `h.Other` is that same player, which probably holds since these tests get the other player from `h.LogInOther`. Still, it is worth a look. The notifications helper and cancel tests collapse the same way, and `See(h, Playing)` becomes `h.Expect(Playing)`, since a method group fits `Func<bool>`.

There are edge cases to watch. Some conditions touch shared state read under the web server's lock, such as `Web(h, s => ...)`. Those keep their wrapping, because `Expect` only evaluates the lambda. Conditions that read `h.Web.State.Pushes.Count` directly stay as they were. The one place with a deliberate negative wait, `h.Wait(1)` followed by `Assert.Single(...Pushes)`, must stay a plain wait. `Expect` only proves something eventually becomes true, not that it stays false.

For verification, the existing friends, multiplayer, tournament and notifications tests should pass unchanged in behaviour, since only the wrapper moved. I'd also want a check that `Expect` fails when the condition never holds, and that its message includes the player's screen and, when present, the other player's. That pins down the diagnostics this consolidation is meant to guarantee.